The check-in code does not compile. Several calls use named arguments that don't match the parameter names of the methods they call. In this file that is TestConnection.TestSqlConnection, CheckInEmployee and OpenGateIn, and in at least one other form it is TestSqlConnection again. Until the calls match the real signatures, the club check-in app cannot be built or shipped. The fix should keep the values currently passed, so that the gate, employee check-in and connection checks behave as they are meant to.

The check-in routine first guards on TestConnection.TestSqlConnection(suspend: true). When an employee is found by barcode or QR code, it calls CheckInEmployee(..., aCountBarcodeScan: false). When the server reply contains 'opengate':true, and in several branches of the result switch, it calls OpenGateIn(aTimer: false). The compiler rejects these because no parameters by those names exist. The methods probably take aIsBarcode and aIsEmployee, and TestSqlConnection has no suspend parameter. The names look like leftovers from an earlier signature. The print button in another form has the same problem with aFix and aCloseActiveForm.

I'll keep the false values as they are and only correct the names: aIsBarcode for CheckInEmployee and aIsEmployee for OpenGateIn. For the member gate-open paths, aIsEmployee: false reads correctly. For the two employee paths, aIsBarcode: false is passed even when the employee was resolved from a barcode lookup. I should check what that flag controls before I assume false is right there. For TestSqlConnection, I'll drop the argument and rely on its defaults. I need to confirm those defaults suit this caller, since it used to ask explicitly for something different.

In the print form I'll pass TestSqlConnection(false, false) positionally rather than guessing the current names. That depends on parameter order, so I need to confirm that the first two parameters are the fix and close-form flags. A grep for other callers of these three methods that still use stale names is still needed. The first test is a clean build. After that, a member check-in should open the gate, an employee QR or barcode scan should still check the employee in, and a lost SQL connection should still stop check-in.